When MIRONIX.EXE is started with UPDATE, as the patch manager or a shortcut starts it from its own folder, clicking Update in the Update Manager does not end the program cleanly under Mono. PTCHMGR2.EXE starts, but the main window's close happens while the modal dialog is still open. The program can be left sitting in its message loop, or can leave an error behind. Clicking Update should start PTCHMGR2.EXE "MIRONIX.EXE UPDATE", end the cabinet, and write nothing to mironix.log.

Today the UpdateManager's Update handler starts PTCHMGR2.EXE "MIRONIX.EXE UPDATE". If Process.Start returns a process, it sets DialogResult to OK and calls DDM.Close() directly. The old comment assumes DDM_Shown closes the main window once the modal dialog ends. Under Mono, though, a Close made while the modal Update Manager is still open destroys the main window and leaves the program in its message loop. I could lean on DDM_Shown alone, but the direct Close is what does the damage. So I post the close with DDM.BeginInvoke(New MethodInvoker(AddressOf DDM.Close)). It then runs after the dialog has returned with OK. The comment needs rewriting to say the dialog is modal, ends with OK, and posts the close.

The current test is too weak to catch this. It presses Return on the window and trusts that Enter means Update, and it runs from whatever directory the test host is in. I want it to start the program in cab.Prog, as the patch manager and a shortcut do, and restore the working directory right after launch. It should wait a moment for the window to be placed and drawn. Then it should click the Update button by position; the form comes up larger than designed, so the coordinates reflect that. It keeps the checks that PTCHMGR2.EXE ran and that the process exits within 20000 ms. After the process ends, it also asserts that no mironix.log exists in cab.Prog, because a log there would mean an error was written.